In SoccerScript the N and M shortcut keys do nothing: they are meant to show or hide the home and away players' name labels, but they have no effect. Far players also get the far label style too early, at a distance that should still count as middle. And an "add" message that carries no label field can trip the label code. All three should work as intended.

ShowHomeTeamName and ShowAwayTeamName are empty, so the shortcut keys bound to them have no effect. The fix is to make each one flip its flag, mShowHomeTeamName or mShowAwayTeamName, which the label drawing probably already reads. The other sport scripts (NewBehaviourScript, HandScript, BaskScript) have the same empty pair and need the same one-line toggle. In the label pass, the far style is chosen once lDistance passes 230. A player at 235 should still get the middle style, so I move that bound to 240.

In the "add" handler, the label is set up when lTokens.Length >= 8. The label text is probably the token at index 8, as in "add|1|1|0|0|0|0|0|10-Ann". If so, a message with exactly eight tokens would index past the end, so the guard should require nine. Tests should check that a label sits centred above its player, offset by PLAYER_NAME_Y_OFFSET. They should check that players at 160, 235 and 250 get the near, middle and far styles. They should check that the name toggles change what is drawn, and that an add without a label field draws none.